The bank integrations UI code uses local variable names that say nothing about what they hold, and some are typos. In the registration screen, the dashboard parameters object is called `kita`, and every key-down handler creates its `Services` helper as `objec`. Similar names exist elsewhere in the project, such as `P`, `pV`, `temp2`/`temp3`, `Dttemp`, `FailedCnt` and `err_Messae`. These names make the code hard to read, review and maintain. Locals should have meaningful, consistent names that reflect their type or purpose, and behaviour must not change at all.

This file is the registration user control. It has two places that build a `RegDashbrdParams` called `kita`: the register/update handler and `btnCancel_Click`. Each copies `bankId` and `baseProduct` from the `RegistrationParams` in the button's `Tag`. It then closes the parent window on the dispatcher at `DispatcherPriority.Send` and calls `BankIntegrationsClass.ProcessRegistrationDashboard` with the object. Separately, five key-down handlers each create a `Services` instance named `objec`. They use it to decide `e.Handled` with `IsAlphaKey`, `IsActionKey` and `IsNumberKey`, and on Enter they move focus to the next field in order: corp id, user id, alias id, account number, IFSC code, then the register button.

The issue is naming, not behaviour. `kita` has no meaning anyone can tell from the code, and `objec` is a truncated "object". Neither says what the variable is. The registration dashboard control already calls its `RegDashbrdParams` local `RDP`, next to `RP` for `RegistrationParams`. So I rename `kita` to `RDP` in both handlers, which makes the two screens read the same way. For the `Services` locals I use `services`, matching the field name I am giving the dashboard control, where the one-letter `P` becomes `services`.

I thought about lifting the repeated `new Services()` into a single field, as the dashboard control has. That would touch construction timing and object lifetime, though, and this pass is meant to be a pure rename. I also leave alone the duplicated tag-to-dashboard logic shared by the register and cancel paths. Merging it into a helper would be a structural change, not a naming one. Keeping the edit mechanical keeps review simple and the risk near zero.

The edge cases are the ones any rename has. Every use inside a method has to be renamed, or the build breaks. The new name must not clash with anything already in scope. `RDP` and `services` are locals inside their own methods, and I should check that this partial class has no field or property with either name that would be hidden. One case needs care: `services` sits right beside the static `bankintegrations.Services.APICall` used elsewhere, and the casing keeps the local apart from the type. The `item`, `Incoming_Json`, `Input_Json` and `Errorlog` locals stay as they are, because renaming them is outside this narrow pass.

The same cleanup goes through other files. In the dashboard, `P` becomes `services`, `FailedCnt` becomes `BankLedgerCnt` because it counts bank ledgers, and `Dttemp` becomes `DtPrivileges`. In the OTP screen, `pV` becomes `inputdata`. In the service class, `temp3`/`temp2` become `responsedata`/`jsonresp`, and the typo `err_Messae` becomes `err_Message`. The dashboard also changes a reference from `SampleControl` to `listUsers`. That is a named element rather than a local, so the XAML name has to match, and I need to confirm that the markup file is updated too. Other files change as well, and each still needs a look to make sure no stale reference is left.

There is no new behaviour for a test to pin down. What matters is that the project compiles and nothing observable moves. A regression check should cover three things. First, register and cancel both close the window and open the registration dashboard with the same `bankId` and `baseProduct` taken from the tag. Second, each text box still filters keys the same way and moves focus to the next field on Enter. Third, the dashboard's warning path still hides the user list.